The MJPEG decoder wrapper carries redundant code: throwaway locals that only shadow a field, a decode result that is stored but never read, and a needless cast when it hands out its native buffer. Tidy this so the code reads plainly, without changing its behaviour.

In the constructor, a local named uncompressedData gets the result of Module1.@new, and that local is then copied into the field of the same name. The shadowing is confusing and serves no purpose, so I assign straight to this.uncompressedData. In Decompress, the return value of zallelix_mjpeg_decode is put into dbg. Nothing reads dbg, and the comment already says the return value is not checked. I drop the variable and call the function for its side effect only. I leave it unchecked on purpose, because checking it would be a behaviour change and is outside this cleanup. The pointer getter builds a temporary IntPtr from an explicit (void*) cast. The sbyte* converts implicitly, so I return new IntPtr(uncompressedData) directly.

The same kind of tidying is under way in the I420 converter and the FBX scene code, so this fits with it. Buffer size, allocation and the contents of the pointer stay the same. Existing decode tests should pass unchanged. A test is still worth having that checks the native buffer handed out is non-null and stays stable across Decompress calls.